Walking the Graph user list gives wrong results when the settings also define folders. The user list is a single result set, but once it runs out the enumeration carries on into the configured folders and returns their contacts as well. An unfiltered user query should return exactly the users, whatever folders the settings hold.

In the contact enumerator, when the current result set is used up, the else branch calls GetFolder(++_idxFolder) and only stops when that returns false. The user list sits at index -1, so finishing it bumps the index to 0 and opens the first configured folder. With an empty folder list the test never hits this, and that is why the current assertion of 5 unfiltered users passes. I will stop the walk as soon as the index is -1, before incrementing. That keeps the folder-to-folder path exactly as it is and does not touch the GetFolder contract. Clearing the folders when a user query starts would also work, but it would reach into settings state that other paths probably depend on.

The test should cover this case directly. I will keep the unfiltered count of 5, but replace the empty Folders element with one that holds a folder item, so any spill-over into folders breaks the count. I will also pin the case where the schema is empty, using a Singleline regex to collapse the Schema element. There the filter starts the query on its own, and Disabled should still return only Ken Thompson.